The Report component is very hard to maintain because many of its members have unreadable, meaningless names. The same single-character name is used both for the string localization helper and for several unrelated members, such as building a summary row, capturing the grid reference and toggling the help drawer. Private flags and render fragments have similar names. Nobody reading the status-text handling, total rows or pager rendering can tell what is called. I want every part of the Report component to use descriptive names that say what each member does. Runtime behaviour and displayed text must not change.

Right now the Report partial class leans on one odd identifier, 잿, for several different things. In this file it is the string-to-string localization call. It produces the status text for results, report filters, query execution and Excel download. It also produces the "total" label on summary rows, the index label, and the message template that gets its placeholders substituted. Elsewhere in the class the same name is an overload that takes rows and sum columns and builds a summary row. In the nested RenderScope it also names the grid reference capture and the help drawer OpenChanged handler. Overload resolution makes this compile, but a reader can't tell a translation from a row aggregation at a glance.

The method group is also passed by name, not called. InitializationUiSettings receives it as a callback in three places, and TranslateSubtotals gets it wrapped in a lambda. With a shared name, the target delegate type alone decides which overload binds. Once the localization routine has its own name, Localize, only the string overload remains in that group, so the conversion is obvious to readers and can't quietly pick up another overload.

I'm going to rename rather than add a clearly named wrapper next to the old one. A wrapper would leave two names for one operation, and the opaque name would keep spreading. Comments alone would not help at the call sites either. So I rename consistently across all the partial files. The summary-row builder becomes CreateSummaryRow and the sum-column getter becomes GetSumColumns. In RenderScope, the back-reference becomes Page and its fragments become RenderPagerContent, RenderHelpDrawer, CaptureGrid and SetHelpDrawerOpen. The boolean and string fields get names like _showHelpDrawer, _showViewDialog, _selectedViewDialogName and _showDialog. The pager's type-inference helper moves to a readable type under zalvoTro as well. Because these are partial classes, every file must switch over together or the build breaks. I still need to look at where the localization method is defined and rename that declaration too, and check for any other callers outside the files I'm touching.

This is meant to be a pure rename, so the expressions keep their current shape. The null-coalescing fallback to GarpHelper.sEmpty on the total label stays. The _separator concatenation for the index label stays. The message template still replaces _placeholder0 through _placeholder2 with the comma-split parts. The pagination text in the merged key still uses _pageNumberToken and _totalPagesToken. I'm not touching the parts[] indexing, the Substring offsets or the InvokeAsync ordering, since behavioural fixes don't belong in a rename.

RenderScope calls Page.Localize from inside the nested class. That probably works at whatever access level the method has, because nested types can reach private members of the containing type. I'll still confirm it. String keys such as "SUI_Report_NoReport", "SubGrid" and "Started" keep exactly the same values, so the translations resolve as before.

For verification, a test should pin down that the rename doesn't change output. With a stub localizer, the status text for a row-count message should be the localized result plus _countPrefix, the count and _countSuffix. The filter, query and Excel messages should produce their localized strings. The summary row's first ordered key should carry the localized total token, or the empty fallback when the localizer returns null. The grand total and translated subtotals should match what they produce today. A clean build of all partial files is the first check, since any missed call site fails compilation.